Editing a concession drops its "no holidays" setting, and probably its all-day irrigation setting too. The edit call takes neither flag, so a saved edit silently loses them. An edit should change only what it is given. Other stored settings should stay as they were.

In the UpdateConcesion path, the server method builds a fresh Concesion, parses the hours and dates it receives, and then saves. It never reads the existing row. So nofestivo and riego_todo_dia come from a blank object. Once the edit transaction runs, whatever the concession was created with is overwritten. The fix is to call concesion.LoadConcesion(id) on the new object before applying the incoming values. The fields the method does take then overwrite the loaded ones, and the flags keep their stored values. I could add the flags as parameters, but the client does not send them, so that would widen the call for no gain. Loading also keeps any other untouched columns. I still need to check that LoadConcesion does not reset anything the update relies on afterwards.

For the test, I will use the concession that was just saved with nofestivo and servicio_riego set to true. I will edit it through UpdateConcesion with a new observaciones value 'y', run EjecutaTransaccion, and then assert that nofestivo is still true on the row where observaciones = 'y'. Matching on 'y' proves the edit actually landed.